The entity context menu does nothing useful when clicked. The stored entity text is a bare name, but the click handler expects a numbered prefix like "(12) Bob", so most clicks bail out or act on a mangled name. Windows that subscribe to the menu's click event are also never told about a click, so their entity lists stay stale after a type, KoS or group change. Clicks should act on the stored name and notify subscribers whether the entity lists changed.

The click handler clears gMenuIsOpen, returns if gEntInfo is empty, then copies gEntInfo into ResultString and tries to strip a prefix. It finds the first ')' and, if one exists with at least one character after the separator, removes everything up to two characters past it. Otherwise it returns. BuildAndShowMenu probably stores just the looked-up entity name, so for a normal name with no ')' the click silently does nothing. A name that happens to contain ')' gets cut down to a fragment, which is worse. I'll drop the parsing entirely and use gEntInfo as-is, and update the comments on the early return to match.

The other gap is that eMenuClicked is declared but never raised, so its comment says nothing in the class raises it. I'll raise it after the type, KoS and group handling, before the command-specific branches. The bool tells subscribers whether the entity lists changed. I'll base it on the item text: true when it starts with "Set as", ends with "KoS", or ends with " member", and false for things like the death report. I'd rather infer this from the text than thread a flag through each branch, since those are the items that alter the lists. The null check on eMenuClicked keeps things working when nobody has subscribed.

Clicks that hit the empty-gEntInfo return never reach the raise, so "every click" in the event comment holds only when a name is stored. Any return inside the type-check block would skip it too, which still needs a look. Tests should check three things. A bare name with no parenthesis triggers the action. A name containing ')' is used whole. A "Set as" item raises the event with true, and the death-report item raises it with false.